When an image is saved over an existing file that is larger than the new image, the old file's trailing bytes remain after the new data, so the result is corrupt. Saving should leave exactly the new encoded image on disk. A failed encode should still leave the existing file untouched.

Right now SaveViaMemoryStream opens the target with FileMode.OpenOrCreate and only then encodes the bitmap into a MemoryStream. It writes the buffer from offset zero. OpenOrCreate never truncates, so if the old file is longer than the new PNG, the tail of the old content survives past the new data. The existing comment even states that OpenOrCreate doesn't truncate. It also claims the file is left untouched on encoder failure, but the file is already open when the encode runs. Opening it that way doesn't alter it, but that protection falls apart once I switch to a truncating mode.

So I'll move the Bitmap.Save call and the ToArray call ahead of opening the file, then open with FileMode.Create, which truncates an existing file or creates a new one. That keeps the memory-first guarantee. I won't use SetLength on the stream after writing, because Create is simpler. A test should pre-fill a temp file with 100000 bytes, save a small 4x4 image over it, and assert that the file bytes equal a direct PNG encode of the same bitmap.